Some comments read like a changelog ("Mono's LoadFile made a second copy…", "forms … then read that copy's globals"). They should instead explain why the code is written this way today, so readers see the constraint, not a past incident.

In clsReports, the report module is loaded with System.Reflection.Assembly.LoadFrom, and the comment above it justifies that choice. It is phrased in the past tense, as if it recorded a bug that once happened. The reason itself still holds. Under Mono, LoadFile makes a second copy of the module, and forms opened after a report would read that copy's globals. MyFormCollection.Show uses LoadFrom for the same reason. The code stays exactly as it is. Only the wording changes, to present tense for the runtime behaviour and a conditional for the consequence, so the comment explains the constraint instead of telling a story.

The same style probably appears in other places, such as notes prefixed "Mended:" or asides about what a message used to be, and those should get a look too. Nothing here changes how the program behaves, so no test is needed for this comment.